When a capture runs in raw or uncombined mode, the final saver picks its numbered file name (for example "Deep Sky002") when the run starts but only writes the result when the run ends. Meanwhile, the camera's per-frame saver with the same base name numbers its frames from the same next free number. The frames take that name first, and the final result then overwrites one of them. Each saved frame and the final result should keep distinct numbered files, with the final result keeping the number it was given at the start.

ContinSave decides its number in the constructor with NextFreeNumber and sets FileName from it, except in Webcast mode, where the bare base name is used. A final saver in NormalOperation, SaveRawImages or SaveUncombinedImages writes nothing until Dispose. There it calls Save(LastImage, false), which writes to the FileName it already holds. Other savers write in Save through the numbered path. That path starts from their current number, skips any name that already exists on disk (plain or with an "_R" suffix), and then takes the next one.

The problem comes from the final saver's name existing only in memory until Dispose. A raw-frame saver for the same object, such as "M42\Deep Sky", sees no file at 002 and writes its first frame there. When the run ends, the final saver writes its result to 002 on top of that frame. One raw frame is lost, and the file count comes out one short.

I want a process-wide record of names that single-save final savers have claimed. It will be a static list guarded by a lock, because savers for different streams probably run on different threads. The constructor skips claimed numbers before setting FileName, and it adds its own path when the saver saves once. The numbered loop in Save also treats a claimed path as taken. Dispose releases the name after the final write. I considered writing a placeholder file on disk at construction. That would leave empty files behind if a run is aborted, and it would throw off every count of a folder. I also considered letting the final saver choose its number in Dispose. That would break the promise that the name shown when the run starts is the one that gets written. I'll give the condition for a single-save final saver one name, SavesOnce, because the constructor and Dispose both need it.

Several edge cases need checking. Webcast savers keep the bare base name and never claim anything. A non-final saver also skips claimed numbers in its constructor, so its initial FileName can never equal a claimed one. For that reason, removing a non-final saver's FileName in Dispose should not release another saver's claim. The claim must be released even if nothing was ever saved, otherwise a number would stay blocked for the rest of the process. Claims are keyed by full path, so savers writing to different folders do not block each other.

The test needs a final raw-mode saver and a non-final saver with the same name, each fed two frames in turn. After Dispose, the final saver should still report "Deep Sky002", the frame saver should have reached "Deep Sky004", and the folder should hold four files. The later composite-mode checks move up by those two extra frames, so the expected count becomes 7 and the last name "Deep Sky007". The throwaway ContinSave used to peek at the next name now has to be disposed so that it releases its claim.

Because claims persist across tests in the process, test isolation matters more now. The control test that starts a Deep Sky run should set the object name text box explicitly, so the saver's base name is predictable. That run probably writes the object name and selection into the shared settings, so the fixture should save and restore ObjectName and ObjectSel alongside the settings it already restores.